The hook class for CodeProfiler in the On namespace does not build. Its events for the profiler's methods refer to hook delegate types, such as hook_Update, that the class never declares, so any mod referencing the hooks assembly hits compile errors. I want every hookable CodeProfiler method (Awake, the constructor, OnGUI and Update) to have matching orig/hook delegate types whose signatures fit the instance method, so that mods can attach and detach detours on these methods the usual way.

Right now the events on On.CodeProfiler, for example the Update event, pass hook_Update as the type argument to HookEndpointManager.Add and Remove, but no such delegate exists in the class. The same probably holds for the Awake, ctor and OnGUI events earlier in the class. The compiler cannot resolve these names, so the whole hooks file fails, not just this class. Several sibling hook classes, such as PerformanceHUD, LineOfSightDetector and the InputHandler delegate types, seem to have the same gap, so I am fixing them in the same way.

The fix is to declare, inside the On.CodeProfiler class, an orig_X delegate and a hook_X delegate for each of Awake, ctor, OnGUI and Update. Every one of these methods takes no parameters and returns void. So orig_X takes the CodeProfiler self, and hook_X takes the orig_X followed by self. I mark them EditorBrowsable(Never) to match the convention elsewhere, so they stay out of IntelliSense while events remain the visible surface. I could use untyped Delegate events or Action-style types instead, but the event accessors already name these exact types, and hooks elsewhere expect the orig/hook pairing.

The constructor needs care. Its orig_ctor still takes self, because the detour targets an instance constructor. The Update lookup uses NonPublic | Instance with an empty type array, so the delegate must have no extra parameters. A compile of the hooks assembly is the real check. A useful test then attaches an On.CodeProfiler.Update hook, confirms it runs and can call orig, and removes it cleanly.